The scene builder still hands GUIView a tween reference for the chapters screen, one for the dots row, and a separate TweenPosition in tween group 1 that it adds to the dots row. GUIView is dropping those references, and the menu's chapter view should now animate only through the normal show/hide tweens that every screen gets. The menu scene needs to build cleanly without that wiring. Also, the helper that makes a tweened object is named like Unity's Screen class. It is used for popups and hint buttons as well as screens, so it should get a clearer name.

The scene builder wires components by passing field names as strings to Add, for example "chaptersTween", "dotsTween" and "dotsTweenPosition" on GUIView. It also adds an extra TweenPosition with tweenGroup 1 to dotsRow just to fill the last of those fields. GUIView is losing those three fields, so the builder has to stop naming them. Add probably resolves names by reflection, which means a stale name fails at build time rather than at compile time. I still need to check whether it throws or only logs, but either way the menu scene would come out wrong or not at all.

Once those fields go, the extra TweenPosition on dotsRow has no reader. I drop it instead of leaving an orphan tween in group 1 that might fire when some other group-1 trigger runs. dotsRow is still created under chapters at (0, -270). The chapters object still gets its group 10 and 9 tweens from the shared helper, so the chapter screen keeps its show and hide movement through the same path as MainMenu, Settings and Credits. The rest of the GUIView call stays as it is: mainMenu, settings, credits, chapters, both sliders, playLevelTween, playLevelButton, levelScroll, cv and buttonTweenColor. I only repack that argument line so it reads cleanly.

The helper is currently called Screen. Inside a static class, a method named Screen hides UnityEngine.Screen. Any builder code that wants Screen.width or similar would then resolve to the method, so the name is a trap. It is also inaccurate. The same helper makes QuitTween inside the quit popup and HintButton and Hint1 inside the HUD, and none of those are screens. What they share is that they show with tween group 10 and hide with group 9. I rename the helper to describe that and keep its comment and body unchanged.

I considered just fully qualifying UnityEngine.Screen wherever it is needed and keeping the old name. That fixes the shadowing but not the misleading name, and every future reader would still trip over it. Renaming touches only call sites in this file: the menu screens, the quit popup's mainTween, and the HUD screens, hint button and hint. Every call keeps the same name and parent arguments, so behaviour does not change.

I also need to look at other code. GUIView probably used chaptersTween, dotsTween and dotsTweenPosition in its chapter-switching logic, and that logic has to stop relying on them before this builder change makes sense. Anything else that looks up a TweenPosition on the Dots object, or that plays tween group 1 expecting the dots to move, needs checking, because it would now find nothing. The ChapterView and GUIController wiring takes "chapterView" and is untouched here, but whether it drove the dots through GUIView needs a look.

A test should build the menu scene and assert three things: the builder completes without an unknown-field error, the Dots object has no TweenPosition, and Chapters still carries a TweenPosition with tweenGroup 10. A second check should build the level scene and confirm QuitTween, HintButton, Hint1 and each HUD screen still get their tweens, since they all go through the renamed helper.